The code that marks the "news" message as no longer to be shown uses a six-line if/else plus a temporary variable just to pick the current user's id, either the logged-in user or the counter user. This should read as one clear expression, with the same update behaviour.

Right now the method declares idUser, sets it to Auth.Usager.Id when Auth.Usager is not null, and otherwise to Auth.UsagerComptoir.Id. Only then does it bind @idUser for the update that sets msg_nouveautes_ne_plus_afficher = 1. The branching is simply a null-coalesce written the long way. I want to collapse it into (Auth.Usager ?? Auth.UsagerComptoir).Id and pass that straight into the parameter value. A ternary would also work, but ?? states the fallback intent more directly and evaluates Auth.Usager only once.

Behaviour stays the same, including the edge case. If both are null, the old code threw a NullReferenceException on UsagerComptoir.Id, and the new form throws the same way. This assumes Usager and UsagerComptoir share a type, or one converts implicitly to the other's type exposing Id, so the coalesce compiles. That probably holds, but I still need to check it. Nothing else needs to change. A test should confirm the usager id is used when both exist, and the comptoir id when only that one exists.